The manager-related pages still cast `PlanetData.Manager`, and list items in the manager popup, to `Data_ManagerInfo` before reading members like `Tag_ResManager`, `Key_TextName` and `Unlock`. These casts are noise now that the manager reference can be used directly. The goal is to drop them and keep the face sprite, the description text and the tutorial check behaving exactly as they do today.

In the planet unlock popup, the face sprite name is built from `PlanetData.Key_Galaxy` and the manager's `Tag_ResManager` plus "_unlock". The description's custom text formats the label with the manager's name, looked up via `Key_TextName`. Both reach those fields through an explicit `(Data_ManagerInfo)` cast on `PlanetData.Manager`. The manager popup's tutorial condition casts `itemList[0]` the same way to read `Unlock`. I am removing these casts and using the member access directly. This probably relies on `Manager` and the list item type now exposing these members without a downcast. I should confirm that in the model before building.

The behaviour must not change. The pack name still gets "G0" followed by the galaxy number. The item name is still the tag plus "_unlock". The `(int)` conversion on `Key_TextName` stays. The lambda still captures `PlanetData` and reads it when the label asks for text. A test should show the unlock popup for a known galaxy and manager tag and check that the resolved sprite and formatted name match. It should also check that the popup tutorial branch still fires only when the first planet is unlocked, the manager is locked, tutorial 2 is cleared and tutorial 3 is not.